The registration dialog misbehaves in several ways. If the machine validation step fails, registration still goes ahead and a request is sent with an empty machine code instead of stopping. The error and success message boxes pop up from a background thread, so they are not owned by the form: they can appear behind it or behave inconsistently, and the error box can show while the "please wait" label is still visible. Validation should stop registration before any work starts, and every message should appear on the form's UI thread in a sensible order.

Right now the else branch starts a task straight away. That task shows lblTishi through BeginInvoke and then calls ValidateMac() on the worker thread. If validation fails, machinecode just stays string.Empty and PostData still runs, so a failed check turns into a request with an empty machine code rather than a stop. ValidateMac also runs off the UI thread. If it touches controls or shows its own prompt, which it probably does, that is a problem too, though I still need to check its body.

I'm moving the ValidateMac() call ahead of Task.Factory.StartNew and returning early when it fails. Then the label never appears, no task is created, and nothing is posted. Inside the task, machinecode can be read directly from ClassConfig.Instance.MachineCode, because reaching that point already means validation passed. I could keep the check inside the task and return from there, but then it would still run off the UI thread and the label would flash before the failure. Checking first keeps validation on the UI thread.

In PostData, the three error MessageBox.Show calls for "-10000", "-10005" and the fallback run on the worker thread, before the BeginInvoke that hides lblTishi. I'm moving that branching into the existing BeginInvoke delegate, after the label is hidden. The Logger.Instance.Error call stays on the worker and the return stays after the invoke. The success message has the same problem. It is shown on the worker right after the label is hidden, and it blocks the worker before user.cer is written. I'm moving it into the final BeginInvoke, ahead of host.CloseService() and Application.Restart(). That way the certificate is saved first, and the user confirms on the UI thread just before the restart. One side effect: file writing no longer waits on the user, so a write failure would surface before the success box ever appears. That order is better than the current one.

To test this, a failing ValidateMac should result in no PostData call and no visible label. Each error code path should hide the label and show the matching dialog, owned by the form. On success, user.cer should exist before the success dialog appears, and the restart should happen only after that dialog is dismissed.